The report forms carry some pointless code. Exception messages get an extra `ToString()` call on what is already a string. The report viewer's local report is cast to a type it already is. The save-cover handler declares a variable it never uses. This clutter is harder to read and trips analyzer warnings. It should go, and behaviour and user-visible messages must stay exactly the same.

Each `catch` block builds its `MessageBox` text by appending `ex.Message.ToString()`. `Exception.Message` is already a string, and `ToString()` on a string returns the same value, so I can drop the call and the text the user sees stays identical. The same pattern appears in the `Caratula` data reader and in the form that loads the interno, so I fix it there too for consistency.

`RV_CARATULA.LocalReport` is cast with `as Microsoft.Reporting.WinForms.Report`, both when setting parameters and in `btn_guardarCaratula_Click`. `LocalReport` derives from `Report`, so this is an implicit upcast. The `as` can never produce null here, and `SetParameters` can be called on `LocalReport` directly. Assigning it straight to the `Report` local keeps that variable's declared type, so the later rendering code should compile unchanged. The `devInfo` local in the save handler is set to `string.Empty` and is probably never read. I should confirm the rest of the handler doesn't use it before deleting it. Any check afterwards only needs to show the same behaviour: the parameter still reaches the report, saving still renders, and the error texts still read the same.